The Mandelbrot benchmark parameter structs use single-letter field names (x, a, k, h, g, u, c, l). Nobody can tell what they mean without the comment on FractalDoubleState. The fields should get descriptive names so that the render loops can be read and kept up to date.

SingleParams holds one worker's view as floats. It copies the double state field by field: x, a, k and h are narrowed to float, and the ints g, u, c and the canvas l are copied as they are. The FractalDoubleState comment explains the letters. x is the real value of the first row, k the real step between the worker's rows, a the imaginary value of the first column, h the column step, g and u the starting row and column, c the row stride (the thread count), and l the shared canvas. I'll rename these to Re, Im, ReStep, ImStep, FirstRow, FirstColumn, RowStride and Canvas. The comment then becomes part of the code.

The rename can't be done in this struct alone. FractalDoubleState, FixedParams, FractalFixedState, the setup loop, and every Render that reads these fields have to change together, or the build breaks. Behavior stays identical: same conversions, same loop bounds, same order of fields. Any remaining references to the old names should fail to compile. A rendered canvas should match pixel for pixel before and after.